The counter-type and loading-situation enumerations are being renamed across the solution to the Japanese engineering terms used in the rest of the domain code (for example, the rockfall retaining wall and the rockfall fence retaining wall types, and situations such as normal, seismic and deposit). The wedge earth-pressure check form still uses the old member names, so it probably no longer builds. It should keep behaving exactly as before with the renamed types: same wall detection, same situation list, same seismic checkbox rule, same Word report routing, and same soil-mass area and volume columns.

Right now the form picks its wall from `Project.ActiveCounter` by switching on `m_counter.Type` with `ECounterType.CtPwall` and `ECounterType.CtFwall`. The first sets `Flg防護壁` to true and takes the wall from `ModelPwall`. The second sets it to false and takes the wall from `ModelFwall`. The situation list box is filled by `Wall.SituationIsOn` calls on `Esituation.Normal`, `Mega`, `Deposit` and `Snow`. The three rockfall-related situations are added only when the wall is a fence wall. The seismic checkbox `cb地震時l` is enabled from `Esituation.Mega` together with `ctx == 1`. The Word export routes to `WordPwall` or `WordFwall` through the same two counter types.

The enum members are now getting Japanese names. The neighbouring form that switched on `ElroRex.ECounterType.防護壁` and `落石防護柵` moves to `落石防護擁壁` and `落石防護柵擁壁`. `E変形係数推定方法` is being renamed the same way. This form has to follow. The mapping I'll use is CtPwall → 落石防護擁壁 (the protective wall, `Flg防護壁` true) and CtFwall → 落石防護柵擁壁 (fence wall, false). That matches how the other form pairs the flag with the new names. For situations it is Normal → 常時, Mega → 地震時, Deposit → 堆積時, Snow → 積雪時, Rockfall → 落石時, DepositRockfall → 堆積と落石時 and DepositSnow → 堆積と積雪時. The display strings in the list box stay as they are, including "堆積＋落石時" and "堆積＋積雪時". Only the identifiers change, so the list order, and with it the `ctx` index that the seismic checkbox relies on, stays the same.

The second part is the soil-mass columns. The code writes `A.ToSpread` and `V.ToSpread` for area and volume, and calls `UiUtil.SetColumnRange` with bare `A` and `V`. After the rename those short names probably don't resolve cleanly any more. They may be ambiguous, or no longer reachable from this form's scope. I still need to check exactly why. I'll qualify them as `PmWedgePressure.A` and `PmWedgePressure.V`, which names the wedge-pressure parameter definitions these columns are meant to use. The other columns (`W`, `b`, `P`, `PmWall.q`) stay as they are, since nothing about them changes.

I'm not introducing an alias layer or keeping the old enum names as obsolete duplicates. The rename is meant to be complete, and the other forms are moving in the same step. Keeping two names for one value would leave the codebase inconsistent and make switch statements easy to get wrong. A straight substitution keeps every case one-to-one.

Edge cases: both counter-type switches have no default branch. A counter of another type would leave `Wall` unset and route the Word export nowhere, and I'm not changing that here. I also need to confirm that the numeric values behind the renamed `Esituation` members are unchanged. Saved projects and `SituationIsOn` probably depend on them, and the list-box order assumes that ordering. I should also search the rest of the project for leftover `CtPwall`, `CtFwall` or old `Esituation` names, including report and drawing code.

A test should open this form for a protective-wall counter and for a fence-wall counter. For the protective wall it should list four situations; for the fence wall, seven. The seismic checkbox should enable only on the second entry when seismic is on. The area and volume columns should show the same values and ranges as before. The Word export should reach `WordPwall.土圧計算出力` or `WordFwall.土圧計算出力` according to the counter type.